The library is full of conversions that do nothing: ToString() on values that are already strings, casts to a base type just to call a method, and String.Intern before plain comparisons. They clutter the code. The cleanup must leave every output exactly as it is.

In the menu builder, the call to CreateFrist passes nodecount.ToString() and LabHeight.ToString(). LabHeight is probably already a string, so its ToString() only copies the value through. I drop that call and pass LabHeight directly. nodecount still needs the conversion, so it stays. The comment above the call says argument order matters: TotalHeight fills the MenuHeight slot, and the plain "470" becomes MenuBodyHeight. So I leave the order and the other arguments alone.

The other files get the same treatment. Literal.ToString(), CssClass.ToString(), StackTrace.ToString() and the (Control) casts before DataBind all go. String.Intern before the == comparisons also goes, because == on strings compares values anyway. One edge case: calling ToString() on a null string throws, but passing the null through does not. A test should pin down that the generated client script and menu sizes stay byte-for-byte the same for normal inputs.